The settings dialog rejects its own defaults. Every number box only accepts values above zero up to 10, but the page width starts at 200 and the scale at 150, so validating the dialog fails before the user has touched anything. Only the two cell values (the forward value and the vertical cell height) should keep the "above zero, at most 10" rule. Page width and scale should only need to be positive numbers. The error indicator the form creates should also be cleaned up when the form is disposed.

Today `IsLegalCell` parses the box with `Convert.ToDouble` and returns false, meaning valid, only when the number is in (0, 10]. Non-numbers leave it returning true. All four Validating handlers (`txtPageWide`, `txtForwardValue`, `txtHScaleValue`, `txtVCellHeight`) use it the same way and feed the result into `CancelEventArgs.Cancel`. That ceiling of 10 makes sense for the cell values. For page width and scale it is simply wrong, since their designer defaults of 200 and 150 fail it, so `ValidateChildren` can never succeed on a fresh form.

Rather than writing a second validator, I'll give `IsLegalCell` an upper bound parameter and keep the parse, the exception handling and the inverted true-means-invalid result exactly as they are. The forward value and cell height pass 10.0. Page width and scale pass `double.MaxValue`, which keeps the "greater than zero" rule and rejection of non-numbers while effectively removing the ceiling. Zero and negatives still fail everywhere. The doc comment needs rewording so that (0, 10] reads as one instance of (0, max].

Separately, `errorProvider` is created before `InitializeComponent` without a container, so nothing disposes it. I'll create `this.components` first and hand it to the `ErrorProvider` constructor. I still need to check that `InitializeComponent` doesn't assign `components` again and orphan it.

The test should first assert that a new form validates with its defaults. It should then drive the forward-value box through 10 and 0.5, which must pass, and 0, 10.5 and "x", which must fail. One catch: the controls' Name properties appear crossed with the field names. Looking up "txtHScaleValue" by name probably returns the forward-value box, so the test has to use that name.